Looking up a scheme by name with DbScheme.GetByName can hand back an object whose initialisation from the matching row did not succeed. The lookup should return null in that case, as it already does for a failed query or a missing name, so callers never receive a half-filled scheme.

Right now GetByName queries sc_scheme for rows whose schemedenom is the Scheme denomination and whose schemename matches the escaped name, and keeps only the first row. It returns null when the table is null or empty. Otherwise it creates a DbScheme, calls InitFields on the first row, and returns the object no matter what InitFields reports. InitFields evidently returns a bool, so a row it rejects still reaches the caller. The select list also omits schemedenom. If InitFields reads or checks that column, and the "probably" applies here, initialisation cannot succeed against this query and the caller gets a partially filled scheme without knowing it.

I will add schemedenom to the select list so the row carries what InitFields expects. I will then return the result only when InitFields returns true, and null otherwise. This keeps to the method's existing convention that every failure yields null. I prefer this to throwing, because callers probably already test for null. The other readers in the class, such as the one that reads by Id, still need a look to see whether they select the same columns and ignore InitFields' result the same way. A test should cover three cases: an existing scheme name returns a fully populated DbScheme, including its denomination; an unknown name returns null; and a row that InitFields rejects returns null.